The settings test only checks the first switch from English to Spanish. It never walks the rest of the offered languages, so one could lack a title, lack a language name, or be missing any text the game shows, and no test would catch it. Every language should be covered in both directions, with each one's own texts shown and no displayed key left blank.

Today the settings test checks that the logo is the English one and that the current language code is empty. Later it taps NextLanguage once and starts a new run to confirm es-ES becomes the default. Nothing in it visits Italian, Portuguese or Polish, or goes backwards through the list. So a language with a missing entry, or wrong wrapping when cycling, can go unnoticed. I want to tap NextLanguage five times and then PreviousLanguage five times. After each tap I check the pair of SettingsTitle and LanguageName texts against the expected language. Forward, the names index is i % 5, so the fifth tap wraps back to English. Backward it is 10 - i, which ends on English again. I put this before the existing single tap so that tap still lands on Spanish.

Checking only the two labels would not catch gaps elsewhere. So I take the key list from the en-US resource file: lines containing '|' that are not "//" comments, each keyed by the text before the first pipe and wrapped in brackets. I assert that Localizer.Localize returns a non-empty string for every key. In en-US that text is probably never empty, so I treat en-US as the reference. The simpler LANG-cycling test gets a lighter guard, asserting label_language_name is non-empty on each of its six taps.